Two bugs in the CAD view. First, when a layout manager is assigned, the view never hears its layout-switch events, so switching layouts does not update it. Second, the rubber-band selection rectangle only follows the pointer when dragging up and to the left. In the other directions it is drawn offset from the cursor. The box should always span the start point and the pointer.

The layout manager setter stores the new value and then subscribes `LayoutManager_LayoutSwitched` only when the manager is non-null and `IsDisposed` is true. That is inverted. A live manager never gets the handler, and only a disposed one would. Negating the disposed check fixes it. The earlier part of the setter, above this point, probably unsubscribes from the old manager. I should check that it handles null and disposed managers the same way, so that handlers are neither left behind nor double-attached.

For the selection rectangle, width and height are already taken as absolute differences. The origin, however, jumps to the cursor only when the pointer is both left of and above the start point. If the drag is up-right or down-left, one coordinate should come from the cursor but stays at the start point, so the box is offset. Taking the minimum of the cursor and start coordinates on each axis handles all four quadrants, and the zero-width or zero-height edge cases too. A test should drag in each quadrant and check that the rectangle's corners are the start point and the cursor. A second test should check that firing `LayoutSwitched` on an assigned, live manager reaches the view.